The DMS configurator casts objects to types they already have, such as the port's module to DmsModule before reading its MeasurementBlock. These casts add noise and suggest a runtime assumption that does not exist. Remove them without changing behaviour.

When the adapter builds its hardware-view node, it casts Configuration.Port.Module to DmsModule before reading MeasurementBlock. The neighbouring adapters, graph nodes, parameter panes and controls do the same with modules, input channels and alarm entities. If the static type of Port.Module already exposes MeasurementBlock, the cast does nothing at runtime and only hides the real type. So I drop it and read the property directly. I do the same at the other sites rather than leaving a mix of cast and uncast accesses.

The main risk is member hiding. If a derived module type redeclares MeasurementBlock, SerialNumber or a similar member with new, removing a cast would bind to a different member. One graph-node comment says the casts pick base-type members, so I need to check each property for shadowing. The comment above this call still mentions the cast and probably needs rewording. A test should confirm that the hardware node is still parented to the same measurement block as before.